In the word dictionary code, the duplicate checks for words, translations and related words each store the comparer result in a throwaway local before testing it against zero. That is noisy and inconsistently spaced. Tidy them into direct comparisons without changing any behaviour.

Three methods guard against duplicates by looping over an existing collection: over TransLst and RelationLst, and over the word items. Each loop calls WDWordComp, WDTransComp or WDRelationComp Compare, assigns the result to a local named Ret, then returns early when Ret equals zero. The local is used nowhere else. One assignment is even missing a space after the equals sign. I want to inline the Compare call into the if condition in all three places, so the intent reads as "if this comparer says equal, bail out".

Behaviour must stay identical. The comment in the word path notes that a duplicate is ignored before the search fields are set, so SchMethod is not set for a searched duplicate. Inlining keeps that ordering, because the early return still happens at the same point. Existing tests should pin down that adding a duplicate word, translation or relation leaves the list unchanged. No other code depends on Ret, so nothing else needs to change.